In the GL search model, the code that parses a composite "year-month / serial" search value uses misleading local variable names. The year-month part lands in a variable named `periodYear`. In one place, the branch-serial part lands in `journalHeaderSerial`. These names make the parsing hard to read and easy to mis-edit. The names should match what each value really is. Behaviour must not change.

Two setters each split an input into `valuesArr`. When it has exactly two parts, they parse the first part into `SrchYearMonth` and the second into a serial. In both, the first value is parsed into a local called `periodYear`, although it holds a year-month and is assigned to `SrchYearMonth`. In the second setter, the value bound for `SrchJournalTypeFinancialBranchSerial` is parsed into `journalHeaderSerial`. That name belongs to the first setter's concept, probably copied over. Someone reading it could easily think the wrong field is being set. I'll rename these to `yearMonth` and `journalTypeFinancialBranchSerial`. In the first setter, `journalHeaderSerial` stays, since there it plausibly names the right thing.

This is a rename only. The TryParse fallbacks to null, the length check and the else branch all stay as they are. The out-variables are scoped to each setter, so they don't clash. Alongside this, the related model gets small cleanups: a stray double semicolon and redundant parentheses in a `Display` attribute. No test should notice a difference. An existing round-trip test on both setters, if present, should still pass.